Several identifiers across the game code are misspelled: the hero damage accessor is GetDemage, the slot refresh methods in TraningButton are RefeshInfo and RefeshCountInfo, and there are also CriticalPerent, MinimunRate, rankTIme, recieveGold and various "demage" locals. The misspellings make the code harder to search and read, and they spread into tests and every caller. These names should be corrected to their proper spellings, consistently across the project, with no change in behaviour. Callers that use the public members, such as tests calling the damage accessor, must use the corrected names.

The hero slot component calls a private RefeshInfo in three places: in Initialize before the OpenPrice check, after a successful normal upgrade, and inside the bonus upgrade popup callback. It also exposes a public RefeshCountInfo, which only recolours the buy button, and its attack label divides heroData.GetDemage() by BuildSpeed when CrazyMode is null. None of this is wrong in behaviour. The issue is only the spelling, and because HeroData.GetDemage is public, fixing it means fixing every call site together.

I am renaming in place and not adding forwarding aliases under the old names. Aliases would keep the typo alive and leave two ways to call the same method. A clean rename is better, because the compiler will flag any caller I miss. The catch is that RefeshCountInfo is public and its callers live outside this class, and Unity could also reference methods by name through inspector events or SendMessage. Those would not fail at compile time, so I still need to search scenes and prefabs for the old string. Besides this file, I need to rename GetDemage and its locals in HeroData, CriticalPerent and its setter parameters, and MinimunRate in UpgradeData. I also need the damage and gold variables in GameMain's attack path and in MonsterAttack's parameter, the turret damage local in DecoBuff, rankTIme in GameMain, and the crazy-mode assertions in BattleTests. MinimunRate is a public serialized-looking field, so if any data file or inspector value binds to that field name, it probably needs the same rename or the value could silently reset. That still needs a look.

The comment in Initialize that refers to RefeshInfo should be updated too, so it names the real method. For tests, the existing battle assertions should check that GetDamage returns the same values as before: 20 for hero 0 and 50 for hero 2 in crazy mode. The rest of the suite should pass unchanged, which confirms nothing behavioural moved.